In two challenge mode levels, the list of vertical enemy spawn positions is shorter than the list of horizontal positions. The first has 30 X positions but only 26 Y positions, the second 35 X but only 30 Y. The last enemies in each level then have no row to spawn in. Every enemy should get a valid Y position so these levels load and play fully.

In the ChallangeModeData classes, each level pairs enemyPositions (X) with enemyPositionsY (Y) by index. In the level whose enemyPositions ends with 15, there are 30 X entries but only 26 Y entries. In the next level, the one with startHealth 100 and an X list ending in 13, there are 35 X entries but only 30 Y entries. The doc comment above that level also says it totals 35 enemies, so 35 is the intended count. Whatever spawns enemies by index probably runs past the end of enemyPositionsY for the last few enemies. That would throw, or leave them stuck at a default row. I still need to check how the consumer reads these arrays.

The fix I prefer is to extend the Y arrays to match the X arrays, not to trim the X lists. Trimming would drop enemies the tier counts expect. Guarding the index in the spawner would hide the mismatch instead of fixing the data. For the first level I add four rows (0, 1, 3, 2), kept inside the 0 to 5 range the other entries use. For the second level I add five entries, all row 2. The existing X and Y values stay as they are. A test should assert that, for every challenge level, enemyPositions.Length equals enemyPositionsY.Length and that every Y value falls within the playfield rows.